The stock-in services call an OrderBuilder overload on SugarQueryable queries as OrderBuilder(request, defaultField, descending, prefix). Today the extensions only take the prefix, field and an ascending flag, so these callers cannot build. Add support for this calling style without changing how existing ordering behaves.

The existing OrderBuilder extension takes the PageRequest, then an optional prefix, then a default field and a flag that says whether the default order is ascending. When the built field name is blank it leaves the query unordered. Otherwise it orders by the field, prefixed with "prefix." when a prefix is given, in "asc" or "desc". The stock-in callers pass the default field second and a flag meaning descending, probably because they are written that way and a true should mean newest first.

I don't want to duplicate the ordering logic, so the new overload only forwards. It swaps the arguments into the existing signature and negates the flag, then passes prefix, defaultOrderFiled and !defaultOrderDesc. The risk is overload ambiguity. A call with a string and a bool in positions two and three has to bind to the new overload and not to the old one. That needs checking against existing call sites that pass positional arguments. A test should pin down three things: desc when defaultOrderDesc is true, asc when it is false, and that the prefix still applies.